The print-settings code still builds slot data straight from printer-model slot objects, so it depends on the old printer entity namespace. Slot entries for the slicer should instead be built from the settings-side plastic and composite slots: slot index, slicing type, and the extruder's X, Y and Z offsets. Extrusion updates on a slot should also record which entity type is currently being printed.

Today the method that assembles the slot argument list walks the ISEMPPPlastic and ISEMPPComposite collections and hands each one whole to a SlotData constructor. That constructor probably relied on printer-entity types, which is why this file still imports Aura.Models.Entities.Printer. I want to drop that dependency. So I'll pass SlotData plain values instead: sem.SlotIndex, a SlotSlicingType of PLASTIC or COMPOSITE depending on which list the slot came from, and the Total of the extruder's OffsetX, OffsetY and OffsetZ. That means importing Aura.Models.Enums in place of the printer namespace. The SlotData constructor that takes these five values has to exist, and every other caller of the old one-argument form needs a look. The null checks on semsP and semsC stay, so a missing list still yields fewer entries and no crash.

The per-slot extrusion updates also need to say what is being extruded. UpdatePlasticExtrusion and UpdateFiberExtrusion will take CurrentEntityType alongside the delta, so the slot state has to accept that parameter. An unknown slot index still returns null from GetSlotById, and the update then throws; I'm not changing that here. A test should check that a plastic slot and a composite slot come out with the right type and the offsets taken from their totals, including overridden ones. It should also check that an extrusion update reaches the slot along with the current entity type.